Several AI behaviours misbehave at their edges. A line of sight set to 360 degrees still misses a target directly behind. A chaser with delayAfterForget set to 0 never goes back to patrolling after it loses the player. A fleeing AI's first step is not straight away from the player. A hiding AI stays put when exactly one target can still see it, and a hide like that counts toward calling the police. These behaviours should hold at those edges, and the AI tests should prove it so the edge cases stay fixed.

I start with line of sight. LineOfSight accepts a target only when the angle from forward is strictly less than viewAngle / 2. At 360 the half-angle is 180, and a target directly behind sits at exactly 180, so it is rejected. I am making that comparison inclusive. To cover it, I extend the existing sight test. The target at (0, 0, -3) has been an anonymous "behind" target, and I keep a handle on it. After the current assertions, the test sets viewAngle to 360, runs 0.2 seconds and checks that the behind target is in visibleTargets. While I am in that test, I replace the Assert.Equal against an array with an explicit check: the count is two, near comes first and far comes second, compared by reference. That pins the order without depending on how the collection assertion compares a list with an array.

For the chase, AIBehaviour_Chase only arms the delay-after-forget timer when delayAfterForget > 0. Its own comment says a zero delay means the special behaviour is never restarted from there, so the AI is left stranded. The obvious alternative is a separate branch for zero that restarts patrol directly. It is simpler to arm the timer whenever the delay is >= 0, so that zero expires on the next check and everything goes through the one existing path. The new test puts a player in view at six units, chases for 0.3 seconds, then teleports the player far away. It waits past forgetTargetTime (0.5) and asserts that the agent's destination is the single path point again.

For the flee, CalculateFleePoint takes the first wall check at least wallCheckDistance away. A ray cast straight along the flee direction on open ground should land at exactly that distance, but floating-point rounding can leave it a hair short. The straight-away point is then skipped and a side or furthest point wins. I am allowing wallCheckErrorMargin of slack in that comparison and updating the doc comment to match. To test it I need an AI away from the origin, so MakeAI gains a position parameter that goes to Host.Build. The params overload passes default, and the existing flee test passes default explicitly. The new test puts the player at (8, 0, 1) and the AI at (10, 0, 0) with no path. After 0.3 seconds it checks that the AI's displacement is within one degree of (2, 0, -1).

For hiding, OnHidingSpotReached only moves on when more than one target is visible, so a single watching player is ignored. I am changing that to any visible target. This creates a trap. RunToRandomHidingSpot may pick the spot the AI already stands at. WaitUntilHidingSpotReached checks the distance before waiting, so it would call OnHidingSpotReached again at once, and that can recurse. Waiting one 0.1-second interval before the first distance check avoids that without touching how spots are chosen.

The hide test changes meaning with this. It now checks that a hide with a target still in view does not count toward the police call, which is what I expect the counting to do. I still need to look at where hides are counted to confirm it. I rename the test accordingly and drop hidesBeforeCall to 1. After the AI reaches b, the player moves to (5, 0, 1). The test then expects the AI to end up near a with the timer still off. It then moves the player far out of sight, and within 0.5 seconds the timer must be active.

Edge cases I keep in mind are the zero-delay chase and a target at exactly the half-angle. Another is a random spot that equals the current one, and the fact that the new tests rely on a path-less AI being placeable.